The objective save keys in PlayerStats are built with string.Concat and an explicit (object) cast of the slot index. This reads as odd and noisy. The keys should be built in a plain, readable way, and existing saves must still load with exactly the same key strings.

In the per-slot loop, the keys for mCurrentObjectives and mCurrentObjectiveTotals come from string.Concat(STATNAME_OBJECTIVE_SLOT, (object)i) and the matching PROGRESS call. The (object) cast boxes the int so that the object overload is picked. It works, but it is clumsy and hides the simple intent. Plain string concatenation, STATNAME_OBJECTIVE_SLOT + i, gives the same key. That is what matters, because SaveGame.SerializeItem looks values up by that string, and any change to the text would orphan saved objectives and their progress.

The int is formatted the same way in both forms, so the resulting keys should match character for character. If the constants are strings, as they probably are, that holds even for a multi-digit i. I'm keeping the default values (defaultValue from FindValidObjectiveIndex, and 0L) and the save flag as they are. A test should check that slot and progress keys for several indices are identical before and after, and that a save written earlier still loads.